In the UI manager, the wait-time check converts seconds to milliseconds with a bare 1000, and GetUIType keeps its looked-up config entry in a variable named X. Both make the code harder to read. They should be clearer, with behaviour left the same.

The property that decides whether the open-UI wait has passed returns false while OpenUIStartTime is -1. Otherwise it compares ServerTime minus OpenUIStartTime against ShowWaitTime times 1000. That literal is a seconds-to-milliseconds conversion, and I want the conversion to have a name. A constant on SystemTimeManager called MilliSecondsPerSecond fits best, because ServerTime comes from that manager too. I still need to check whether that constant already exists and equals 1000. If it doesn't, I add it there and not in this file, so other time code can share it. The result of the comparison must not change, including the >= at the boundary.

GetUIType looks up UIConfig.UIData and falls back to FullScreen when the lookup returns null. I'm renaming the local from X to uiData, which touches nothing else. The LogError call in the property stays as it is. A test should check that the wait flag turns true exactly when elapsed milliseconds equal ShowWaitTime seconds, and that a missing UI id still returns FullScreen.